The code that upgrades old device-repository declarations into the current adapter format no longer builds against the device repository library. The library's folder-spec capitalization enum type is now named differently. Its namespace also has to be brought into this code, and it likely brings enum names that clash with the ones we use from our common components. We need the upgrade to compile again and to behave as before. Old declarations should still turn into adapters, and a declaration whose profile lacks a file format or encoding should still be rejected and reported. This matters because users with existing declarations depend on this upgrade.

The upgrade code converts old profiles and settings into the new encode profiles and settings. It refuses a profile whose FileFormat is Unknown. It also refuses video, audio or image settings whose Encoding is Unknown, and it throws ArgumentException in each case. It also copies a folder spec into a media folder. It sets Capitalization there only when the spec's value is not None. It compares against DeviceRepositoryFactory.FolderSpec.Capitalize.None, and that nested type is now called CapitalizationType. So that comparison has to use the new name. Nothing else about the check changes.

I am bringing in Solbenex.Components.DeviceRepositories with a using directive, since that is probably where DeviceRepositoryFactory and its folder spec live. The cost is that the bare names FileFormat, VideoEncoding, AudioEncoding and ImageEncoding probably become ambiguous. That namespace likely declares types with the same names as those in Solbenex.Components.Common. I could add using-aliases at the top of the file, as the repository code does for FileFormat. But these names are only needed in a handful of Unknown checks, so I will write each one as Common.FileFormat.Unknown and so on. That shows plainly which enum each check means. It also keeps any other unqualified uses in the file free to resolve as they did before, and I still need to check that none of those become ambiguous too.

The checks themselves stay as they are. They still compare against the Common enums' Unknown value, throw the same messages and name the same parameters. Any remaining use of the old Capitalize name elsewhere in the project would fail the build in the same way, so I need to search for it. That includes the converter behind CapitalizationConverter.Convert, which takes the folder spec's capitalization value.

A test should cover the whole upgrade end to end. It writes one good old-format declaration and one whose audio profile has no file format into a source folder. It then runs the upgrade into a second folder and checks that only the bad file is reported. Reading back the converted adapter, the test should pin down several things:
- the device type is Phone;
- the USB vendor and product ids are 045E and 0713, parsed from the device ID;
- the protocol is Mtp;
- there is a single audio profile, which is the default, with file format Mp4 and two channels;
- a music subfolder of None comes from an empty structure;
- Upper capitalization comes from the folder spec;
- the browse folder lands in the search whitelist.
The capitalization check is what exercises the renamed enum path.